The client infrastructure's view-model management code still sits under the old product namespace, Pribenia.Cynonix.Client.Infrastructure. The rest of the infrastructure and the new UI tests now use Pribenia.Telefi.Client.Infrastructure. ViewModelManager and its sibling classes need to move to the Telefi namespace too, so that the tests and modules can reference them and the container can register them under one consistent name.

ViewModelManager currently declares itself in Pribenia.Cynonix.Client.Infrastructure.UI.MVVM.ViewModelsManagement and imports the Cynonix InversionOfControl and ServiceLocation namespaces. Its InversionOfControlComponentAttribute, with Singleton life cycle and Self service type, is written with fully qualified Cynonix names. The new test code already refers to the Telefi namespaces, including Pribenia.Telefi.Client.Infrastructure.UI.MVVM.ViewModelsManagement, and its fixture registers ViewModelManager directly. So the Cynonix name would probably stop it compiling against these classes. The sibling files (ViewModelAlwaysOpenChecker, ViewModelNavigationHistoryManager, the contributor and the display base) are getting the same rename.

This is a pure rename. I only change the namespace, the using directives and the qualified names inside the attribute, and I keep Singleton and Self exactly as they are so the registration does not change. I keep the attribute fully qualified rather than shortening it, so it matches the siblings. Any leftover Cynonix references elsewhere in the project still need a look. A test should confirm that the container resolves ViewModelManager from the Telefi namespace and that it behaves as a singleton.